When the graph's vertical scale starts above zero, the plotted lines land in the wrong place. Every series is drawn as if the scale began at zero, so the data sits offset from the axis and can run off the bottom or top of the control. All three plotted series should map Y values relative to the scale's minimum, so the lines line up with the displayed range.

Right now each point's vertical position is computed as ActualHeight minus Datum[i].Y divided by vstep. The same form is used for Datum2 and Datum3. The inline comment even states that scalemin is not subtracted, so values map from zero. That is fine only when scalemin is zero. Otherwise a value equal to scalemin is drawn scalemin/vstep pixels above the bottom edge instead of at it, and values near the top of the range overshoot the control. Horizontal mapping already subtracts s1 before dividing by hstep, so the vertical mapping should work the same way: subtract scalemin, then divide by vstep.

I'm applying the fix in all three polyline loops, pln, pln2 and pln3, since they share the formula and would otherwise disagree. I'm also updating the comment. I assume vstep is derived from the scale span (max minus min) over the height. That still needs a look, because if it is computed from the maximum alone, the scaling will be off even after the offset is fixed. A test should plot a series with a nonzero scalemin and check that a point at scalemin lands at ActualHeight and a point at the scale maximum lands near zero.